When saving a location fails with an unhandled exception inside the background save work, the progress bar stays open and the user gets no message. The caller is also never told that the save failed. A failed save should close the progress bar, tell the user to try again later, notify the completion callback with failure, and log the error.

The save in the LocationViewModel's ExecuteSaveCommand runs as a background task. Inside that task, the paths it handles itself already show a message on the dispatcher and call OnCompleted?.Invoke(false, null). But if something throws and escapes the task body, the task just faults. Nothing observes the fault, so progressBar is never closed, no frmMessageBox appears, and OnCompleted is never invoked. The UI probably looks hung.

I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted, so it only runs when the task faults and normal completion is untouched. Because the continuation runs off the UI thread, it has to marshal through Application.Current.Dispatcher.Invoke to close the progress bar and show the message box. There it uses the same "Inspection Management System" title style as the existing messages. After that it calls OnCompleted with false and logs t.Exception.Flatten().Message through CommonMethods.LogError. I chose a continuation over wrapping the body in try/catch because it catches anything that faults the task without restructuring the existing body. A test should force an exception inside the save and check that the progress bar closes and the callback receives false.